The bibliographic paragraph topology source writer does not build. It calls the nested-source check under an unclear name that does not resolve. It also sets the merged document's Metadata after construction. It needs to compile and keep its current two-stage behaviour.

Before composing, this writer recovers the source with EbiblosTextRecovery.FromBytes(source, true). It then calls EbiblosNestedSourceTextWriter.A on the source and the recovered document, ignores the result, and uses the call only as a guard that throws. Sibling writers call the same class under several names: A, Verify, Validate, RequireExactSource and RewriteBibliographicFields. I want one entry point that runs the structured linked writer with conservative fallback and refuses edits to notes or tables by throwing InvalidDataException. That exception type matters here, because the comment relies on InvalidDataException as the rejection that falls through to the two-stage composition. I point every caller at that single method instead of keeping aliases.

In the merge helper, result is built with a with expression, and Metadata is then assigned directly. That property is probably init-only on the record. I fold the assignment into a second with expression and leave the property settable-free, so the record stays immutable for its other users. A test should pin three things. A clean source passes the guard. The merged metadata takes Language, Subject, Description, Publisher and Copyright from the canonical document while keeping the source's other fields. Null source metadata stays null.